The base test suite carries a test for the XML interface-version store, and sibling suites carry similar small checks. The suite should be trimmed by dropping that test, keeping it focused on the storage round-trip checks that stay.

This test class has a fact, InterfaceVersionsAreKeptPerPluginAndRejectZero. It builds an XMLInterfaceVersionProvider over a TestEnvironment and checks three things: an unknown plugin reports 0, SetInterfaceVersion with 0 throws ArgumentOutOfRangeException, and a second provider instance reads back the stored 3 for "Excel". The other suites are being trimmed the same way: the EffortRecorder registration check and the AvailibleDoubleRange subtraction test go too. So I am removing this fact and leaving the connection-string round-trip test above it as it is, with no replacement test.

After the removal I need to check this file's using directives. IInterfaceVersionProvider, XMLInterfaceVersionProvider and ArgumentOutOfRangeException may have been used only here, so any import kept just for them should probably go, much as the controls test drops its Utilities import. Whether the version provider's zero-rejection and persistence are covered elsewhere still needs a look. I don't want to lose that coverage by accident.